Publishing to generic HTML with SCORM has no automated check. The generated generic.htm has to begin and end with the page templates the program ships. In between, it has to hold a GetLMSValue() routine that reads each SCORM data item from the logic into a "variable-value" pair. Without a test, a regression in how those pairs are joined, or in which template wraps the page, can go unnoticed until an LMS gets a broken page.

The test file already covers other export jobs. There is a PNG-to-PVR conversion test that runs the converters beside the program. The SCORM-flavoured HTML export has no test at all. GenericHTMLWithScormPublisher.CreateHTMFile takes a target directory and a LogicDatabase and writes generic.htm. The page is built from PreLogic.txt and PostLogic.txt under AuthoringToolData/FilesForExport, with generated logic placed between them. Those templates sit in the application's startup path, so the test first copies the AuthoringToolData tree from the test's base directory into Application.StartupPath. That is the same kind of setup the publisher will expect at runtime.

I build a real LogicDatabase with two GetScormDataNode instances, Score mapped to cmi.core.score.raw and Place mapped to cmi.core.lesson_location. I set each node's VariableProperty and TextProperty directly. Two nodes matter because the separator logic differs. The first pair is appended as "Score-" with no leading comma, and the second as ",Place-". A single node would never exercise the comma. I could parse the generated JavaScript, but that would be brittle and heavy. Instead I assert on exact substrings, including the "\n\t\n\t" whitespace before the doLMSGetValue call, because that is what the generator emits.

The test pins down three things. The page starts exactly with PreLogic.txt and ends exactly with PostLogic.txt. The first pair has no leading comma and reads its data item through doLMSGetValue. Later pairs are prefixed with a comma. No production code changes; this only locks in the current output.